The package model code uses unclear or misspelled local names such as `dircs`, `dirc` and `finded`. `Reload` also keeps a variable it assigns but never reads. This makes the lookup and loading logic harder to read and draws compiler warnings. The code should read cleanly, with descriptive, correctly spelled names and no dead locals, and its behavior must stay exactly the same.

In this repository class, `ReadAllFromFilesystem` asks `_packageFinder.FindAll(Location)` for directories. It reads each one with `_packageReader.Read`, then adds the result to `_allPackages` under both its ID and its path. `GetById` tries the ID first, then the path, and throws if neither matches. The names `dircs`, `dirc` and `finded` say little, and `finded` is not a word. In `Reload`, the result of `GetById` goes into `finded` and is never used, because the call is there only to throw when the package is unknown.

I rename these to `packageDirectories`, `packageDirectory`, `package` and `found`. In `Reload` I keep the `GetById` call so that its existence check inside the try/catch still runs, but I drop the unused local. I don't remove the call outright, because then the catch path would never fire. I also rename unclear locals in the container repository and the other model files so that naming stays consistent. Nothing should change in behavior: lookup order, exception messages and dictionary keys all stay as they are. Tests that already cover loading, `GetById` by ID or path, and `Reload` on an unknown package should pass unchanged.